The conversion wrappers in Module1 delegate to helpers with opaque three-letter names like mut, mwo and mwt. These names hide what each helper does, which makes the native/managed marshalling code hard to read and maintain. Call sites should name the conversion they perform.

In this file the thin wrappers forward to unclear helpers. FolderItemInfo conversion calls mut with the native pointer and the managed proxy by ref. ForgeTypeIdToManaged calls mwo. The custom-field-properties wrapper calls mwt with the NativeBlock046 pointer dereferenced as a long. The helpers are being renamed across Module1 to a NativeTo… / ManagedToNative… pattern, for example NativeToView and ManagedToNativeArc. So these call sites need to move to NativeToFolderItemInfo, NativeToForgeTypeId and NativeToCustomFieldProperties. The arguments stay exactly the same, including the *(long*) dereference.

Module1 is partial, and I can't leave a renamed helper with a stale caller anywhere in it. I'll probably grep for each old name across all partial files. Doc comments that mention the old names need updating too. I'll leave the "Module1::mem"-style strings passed to NullToNative alone; whether they should change needs a separate look. No behaviour changes here, so the test that matters is that everything compiles and the existing round-trip conversion tests still pass.